The helper that builds a settlement case link takes its last argument under the name SettlementWeek, but the value is really the settlement case number. Callers get misled and may pass a week. The name and docs should say it is the case number.

GetCaseHref takes orgCode, participantCode and an int named SettlementWeek. It returns "/org/{orgCode}/settlements/case/{participantCode}/{SettlementWeek}". An inline comment admits that the last segment is the case number despite the name, and the XML param doc repeats the wrong name. Keeping a comment to explain a bad name is weaker than fixing the name, so I rename the parameter to settlementCase, in camelCase like its neighbours. I update the param tag to match and drop the comment, since it no longer says anything new. The URL shape and the value in the last segment stay exactly as they are.

A positional rename is harmless at runtime. Any caller that uses the named-argument form SettlementWeek: would break the build, so I still need to search callers and update them. The other files in this change probably cover that. I should also check that callers really pass a case number and not a week. A small test can pin the output string for sample values, for example checking that a case number ends up as the final path segment.